Media and media-property timestamps are saved as local server time even though they are meant to be UTC, so dates drift by the server's offset. Media update also returns the caller's input instead of the saved record, so the returned id and dates can be wrong. Both should reflect the stored UTC values.

In the media service, AddAsync sets CreateDate from DateTime.Now and then calls SetKindUtc on it without keeping the result. DateTime is a value type, so that call probably changes nothing, and the column gets the local clock. UpdateAsync has the same pattern for LastUpdate. After saving, it returns the caller's model rather than the tracked result. That model never carries the stored Id or CreateDate, so callers see values that differ from the row. Taking DateTime.UtcNow directly removes the dead SetKindUtc calls and gives the correct instant. Returning result gives callers the row that was actually written.

The columns stay timestamp without time zone, and the mappings are moving to mark them as UTC on read. The media-property service and the lexicon update need the same UtcNow stamping. A test should check that the updated value's Id and CreateDate match the stored row, and that CreateDate and LastUpdate fall within a minute of UtcNow.